The shared test fixture readies the control system in the wrong order. It sends the system module's READY before the four device modules are ready, which is not how the program starts. Tests should run against the real startup order, device modules first and then the system module, so they exercise what users actually get.

Today the SystemFixture constructor sends "system READY 1" first. Then it loops over modules 1 to 4 with "i READY 1", and then it waits for ISAVAILABLE_FB to reach "1" on modules 1 to 3. That is the reverse of program start, where the device modules come up first and the system module follows. So the fixture probably skips the path where the system module starts up and finds its device modules already waiting. Every test that shares this fixture inherits the unrealistic order.

The fix is to move the system READY input after the device loop and to update the doc comment to state the order. The wait on the three outputs' ISAVAILABLE_FB should still hold. If that wait or any test depends on the old order, it will show here, and that is the point of the change. Other tests changing alongside, such as the discovery and service tests, probably still need a look to confirm they don't assume the system module became ready first.